The brick palette has several inconsistencies that show up as wrong or stale content. BL favorites are looked up in whichever palette mode is active, so BL favorites resolve to nothing, or to the wrong category, while the palette is in XP mode. Removing an unmapped item only takes it out of the custom-parts bucket and leaves it in the uncategorized bucket. Clearing or reloading the palette also leaves the uncategorized bucket full. Loading XP sort data fails when a row has no XP sort index. Favorites and bucket contents should stay correct across modes and reloads.

The getter for `_favoriteBucketList_bl` iterates `RootBucket.FavoriteCategoryList_BL` and calls `GetSubCategories(item.Key)`. That method resolves against the current global palette mode, and the comments already admit it. So a saved BL (index, sub-index) pair is looked up in the XP map whenever the user is in XP mode. The list is built lazily and cached until `ReloadPalette` resets it, so a wrong result sticks. I'll look the key up directly in `indexToSubCategoryDicForBLMode` with `TryGetValue` and iterate the values, skipping keys that are missing as before.

I considered adding a mode parameter to `GetSubCategories`, but a direct dictionary lookup is smaller and keeps the fix local. I'll leave the XP favorites path on `GetSubCategories` and only correct its comment, which currently says it works "the same" as BL. It still uses the current mode. Whether XP favorites should also be pinned to the XP map is worth a separate look, but I'm not changing it here.

For unmapped-item removal, the else branch only calls `CustomPartsBucket?.RemoveItem`. Its own comment says items may also have been added to the uncategorized bucket, so I'll remove from `UncategorizedPartsBucket` too, with the same `notifyEvent = false`. I'll apply the same reasoning to the two clear paths. The reset path that clears the BL/XP/color dictionaries and `CustomPartsBucket?.Clear(true)` needs `UncategorizedPartsBucket?.Clear(true)`. The clear method that takes `notify` needs `UncategorizedPartsBucket?.Clear(notify)`. Otherwise stale uncategorized items survive a reload. The null-conditional keeps both calls harmless when that bucket was never created.

In the XP sort loading, `int.Parse(sortIndexXPTxt)` is called whenever the bucket lookup succeeds, and it will throw on an empty field. I'll put a `!string.IsNullOrEmpty(sortIndexXPTxt)` check ahead of the lookup, so an empty XP sort leaves `SortingIndex` untouched. Rows with a missing `xpSubIndexTxt` are parsed before this point, `xpIndexTxt` is parsed inside the lookup, and I'm not changing that parsing.

Tests should cover these cases. BL favorites should resolve to the same buckets whether the global mode is BL or XP. Favorite keys absent from the BL map should be skipped. Removing an unmapped item should leave it in neither bucket. Both clear paths should empty the uncategorized bucket. A sort row with an empty XP sort index should load without throwing and keep the default sorting.